The Mobius strip generator gives every vertex a placeholder up vector as its normal rather than the strip's real surface normal, so lighting on the strip is wrong. Its normals should follow the surface at each vertex, including near the seam where the strip flips.

Right now each vertex pushed in the build loop gets Vector3.up as its normal, next to its position from MobiusPoint and its UV. The comment there admits this is only a placeholder. The shared test skips the winding-agreement check for the Mobius strip because of it. I could derive an analytic normal from the strip's parametrisation, but ComputeNormals in MeshBuildUtility already sums face normals per vertex. Its summary says it keeps vertices from sharing sums when sharing would turn a vertex's own normal around, as on the seam of a one-sided surface. That is exactly the Mobius case, including the trimmed, bridged seam column. So I stop adding normals in the loop and call it once after the triangles are built. It is private now, so it has to become internal. The taper modifier and the spiked ball have the same problem, so they can call it as well.

For tests, the Mobius strip should pass WindingAgreement like the other one-sided generators, so the ownNormals flag goes away. I also want a per-vertex check that the normal lies within a few degrees of the area-weighted face sum. It should use a vertex a quarter lap round on the centre line, where the strip leans 45 degrees and an up vector would clearly be wrong.